A private helper in the content reader for the Throng namespace is named ReadDebriSettings, which misspells "Debris" and does not match the DebrisSettings type it reads. Please correct the spelling so the name is accurate and easy to search for. Behaviour must not change.

The reader loads DeathDebris by passing a method group, ReadDebriSettings, to input.ReadList. That helper only returns input.ReadObject<DebrisSettings>(). The name drops the "s" from "Debris", so it does not match the type, the DeathDebris property, or DeathDebrisClassName. Anyone searching for "Debris" probably finds the rest of that code but misses this helper. The fix is to rename it ReadDebrisSettings and update the single call site in the same edit.

The method is private, so callers outside this class cannot reference it. The rename therefore stays inside the class, and the serialized format and the order of reads are untouched. I leave the helper in place rather than inlining it as a lambda, because keeping the method group keeps the edit to a pure rename. There is nothing new for a test to check beyond the project still compiling and existing content loading DeathDebris as before.